When a user imports a declaration or invoice that already exists and agrees to overwrite it, the old record is deleted at once, before the new one is saved. If saving the new record then fails, the user is left with neither. Separately, an invoice file whose name contains curly braces makes the duplicate check fail or misbehave. Overwriting should only remove the previous record once the new one is stored, and file names with braces should be handled like any other name.

Right now, when the lookup built from cmd1 finds an existing row and the user answers yes to MsgBox.YesNo, the code runs the DELETE on tblDeklaracje straight away. The new row is written much later by adapter.Update(data), and the comment there says that if Update throws, -1 is returned. So a failed insert after a confirmed overwrite loses the earlier declaration or invoice. I'll only remember the decision in a local flag, usunPoprzednia, and run the same DELETE by idIstniejacej right after adapter.Update succeeds, before the automatycznieUsun branch. If Update throws, the DELETE is skipped and the old row stays. If the user declines, nothing is deleted, as before. One gap remains: if the DELETE itself fails after a good insert, both rows exist for a while. That beats losing data, but it is worth noting.

The second problem is in cmd1. It has {0} to {5} placeholders, so it is probably passed to string.Format. For type "K" the file name is pasted in directly. Quotes are already doubled, but a name containing { or } would either throw a format exception or be read as a placeholder. Doubling the braces after the quote escaping makes Format produce the literal name.

Tests should cover three cases. First, overwrite with a forced Update failure: the original ID must still be present. Second, a successful overwrite: exactly one matching row must remain, the new one. Third, a type "K" import of a file named with braces, and one with an apostrophe: it must find the existing invoice without an exception.